The game table view misbehaves around mouse input and when its items are rebuilt. Mouse presses can throw if no game is attached yet. Releasing the mouse button is passed to the base class as a press rather than a release. Refreshing the table can fail when no state is active. Counters taken off the table can stay tied to their underlying components. The table should handle a missing game or state without crashing and pass mouse events on correctly. Counters it drops should be detached cleanly.

In the mouse-down handler, `game.SelectedStateStore` is read right after the Turn check, and the final branch calls `game.SelectGameItem(null)`. If the control receives a press before a game is assigned, both are null dereferences. I make both accesses null-conditional. Then `itemState` is simply null, and a click on empty table does nothing when there is no game. I still need to check that the branches between them, which pass `itemState` on to things like `ShowPlacedHint`, cope with null. The mouse-up override is plainly wrong: after ending an item move it calls `base.OnMouseDown(e)`. That re-raises a press on release. It should be `base.OnMouseUp(e)`.

In the refresh routine, `itemsMovementEnabled` is computed as `!game.ActiveState.IsLocked`. That throws when `ActiveState` is null, which probably happens before any state is loaded. I treat a missing state as unlocked, so movement stays enabled. I prefer that to bailing out of the whole refresh, because the terrain and counter visuals still need building. The method still dereferences `game` itself for `ActiveRound`, so that path assumes a game exists.

When a movable counter is removed, the visual is taken off `Children` and `visComponents`, but nothing releases its link to the component. If the visual subscribes to component events, it would stay alive and keep reacting. Calling `Unlink()` first fixes that. `Unlink` has to exist on the visual component type, so that is the other file to touch. Tests should cover a mouse-down with a null game, a mouse-up reaching the base release handler, a refresh with a null active state, and a removed counter that no longer responds to component changes.